On the tax setup page, when saving a new record fails unexpectedly (for example, the API client cannot be created or the request throws), the loading spinner stays on screen and the page appears frozen. The loader should always be dismissed once the create attempt ends, whatever the outcome.

Right now the create handler calls the JS function ShowLoader, builds a client through ApiFactory, posts the model to the Create endpoint and reads the body. HideLoader is called only at the end of the error branch, next to StateHasChanged; I should check whether the success branch hides it on its own path. Either way, if ApiFactory.CreateClient, PostAsJsonAsync or reading the body throws, execution never reaches a HideLoader call and the overlay stays up for good.

I will wrap everything after ShowLoader in a try/finally and move the HideLoader call into the finally block. In the error branch StateHasChanged stays, but it no longer hides the loader itself. I am not adding a catch here, since how exceptions surface to the user is a separate decision. A test should check that HideLoader is called exactly once on success, on a non-success status, and when the client or the post throws. If the success path already has its own HideLoader, the call becomes redundant and needs a look so the loader is not hidden twice.